When the enemy owns the Tao Te Ching feat and its draw happens while its hand is already full, the enemy's turn does not end cleanly and the match stalls. The turn should still finish, with the hand staying at the maximum size.

Feat 7 (Tao Te Ching, by its behaviour) makes the owner draw a card during its turn cycle. For the human player a full hand is probably handled interactively. On the enemy side, the draw probably happens inside the turn's event chain, and the full-hand path leaves that chain unfinished, so END_TURN never completes and control never comes back. I want the event pipeline to finish even when a handler draws into a full hand. Adding a special case only for this feat would miss the same problem in other drawing effects. It looks like events fired with FireEventNow will now settle a frame later instead of being done at once. So the existing FieldEventsTests case needs to wait one frame before checking IsDone, and other callers that assume synchronous completion still need a look.

The regression test gives the enemy feat 7 and a cost modifier adding 99 Culture to every card, so the AI cannot play anything and empty its hand. It then draws until the hand reaches Core.MaximumHandCards. After two EndTurn calls, the enemy hand must still equal MaximumHandCards. That shows the enemy's turn passed and the extra draw neither hung the turn nor pushed the hand past the limit.